After a gBizID login, the access and refresh tokens are saved to the credential store. Today, if saving the access token fails, the user sees a warning and an error is logged, but the process carries on and can still report success. The wanted outcome is that the save reports failure whenever either token fails to be stored, so callers never continue with a missing credential.

The method shows a warning box and logs ERROR_ACCESS_TOKEN_SAVE_FAIL when the access token cannot be registered, then falls straight through. It logs INFO_ACCESS_TOKEN_SAVE_SUCCESS anyway and goes on to register the refresh token with TryRegisterCredential under Constants.TARGETNAME_REFRESH_TOKEN. The comment says only that second result decides the return value. So a failed access-token save is hidden whenever the refresh save works. The refresh-failure branch also falls through, straight to INFO_REFRESH_TOKEN_SAVE_SUCCESS, so the log claims success there too.

I'll add an early return false in each failure branch, right after the warning and error log. That stops the misleading success log lines, and a failed first save no longer runs a second, pointless registration. I'll rewrite the comment to say either failure returns false. Both targets still get the same token JSON. Callers probably treat false as "login not completed", but I still need to check each caller to make sure it doesn't show a second warning on top of this one. Tests should cover three cases: only the first registration fails, only the second fails, and both succeed. Each failure should return false, and in the first case the refresh registration should not be attempted.